Partially cancelling a dish that has already been sent to the kitchen fails, so a guest who ordered three and cancels one keeps all three on the bill. A partial cancel should leave the remaining quantity on the line (two, in that example).

In the partial-cancel branch I call ChangeNumber with the cancelled amount negated as a delta, and turn its result into "1" or "0". ChangeNumber refuses lines whose state is UP or DOWN, meaning already sent. A cancellation almost always targets exactly those lines, so the step is refused and the quantity never drops. I don't want to loosen ChangeNumber. Refusing sent lines is correct for ordinary stepping from the ordering screen. Instead, this branch should set the remaining quantity directly through ModifyNumber. That means using the line's current number from dtTableItem.Rows[0]["number"] minus the parsed cancel amount, and returning ModifyNumber's result as it is. I still need to check that its return values match the "1"/"0" the callers expect.

A test should book three of a dish, send it, cancel one, and assert the line then reads two. It should also confirm that the full-cancel branch still behaves as before.